In the Awake method of PrefabFactories, the local variable that holds the start timestamp is misspelled as "starTime". It reads like a typo and makes the timing code harder to follow. It should be spelled correctly, and the logged output must stay exactly as it is.

Awake records DateTime.Now into a local named starTime. It then creates each prefab factory through Application.CreatePrefabFactory and logs the elapsed milliseconds via Log.Message. The name is a plain typo for "startTime". It has no effect on behaviour, but it makes the timing code look careless and is easy to misread as a star-related value. I will rename the local to startTime and update its single use in the elapsed-time calculation inside the Log.Message call. The message format string and the factory creation calls stay unchanged.

The variable is local to Awake, so nothing outside the method can refer to it, and the rename cannot break other code. No test is really needed beyond confirming that the class still compiles and still logs the same "Prefab factories created in {0} msec" message. Other files in the same change probably get similar cleanup, but each should be checked on its own.